The view model and the channel helpers carry dead code that makes them harder to read and produces compiler and analyzer warnings. There are locals that are assigned and never read. There is a discard of the main window's content that does nothing. There is an awkward detour through the application object to read a flag that the main view model already exposes. We want these spots cleaned up with no change in behaviour, so that the warnings go away and real issues stand out.

In the software-mode switching code, the view model fetches `(Application.Current as App).MainViewModel.AutoDetect` into a local and then tests it before calling `AutoDetectWorker.SetAutoDetectState` with Start or Stop. This class is in `TimeMachine.ViewModels` and has its own `AutoDetect` available. That makes the round trip through the application object look redundant, assuming this instance is probably the main view model. That assumption is worth confirming before I read the property directly. The support-mail, register and datasheet handlers store the return of `Process.Start` in a `proc` local that is never used, so I drop the assignment and keep the call.

Elsewhere the same cleanup applies. In the channel helper, the result of the `ProgramResult`/`VerifyResult` assignment is cast to byte into `result` or `programResult` locals that are never read. I keep the assignment to the log entity and lose the local. The `_ = ...ContentCustom` line evaluates a property and discards it, so I drop it. I also fix the misspelled `currentChannelMode` parameter and inline the `multipleList` local. In the path property, the string is initialised to empty and then immediately overwritten, so it becomes a single initialisation.

None of this should alter behaviour, and the risk is low. The one thing I check is that reading `ContentCustom` had no side effect the channel code relied on. Tests should still pin down that auto-detect starts or stops only when `AutoDetect` is true during a mode switch. They should also confirm that result codes still land on the log entities with 0x00 treated as passed.